The web registration pages have accumulated small clutter that gets in the way of reading and maintaining them. In this page, the properties that read the Token, ID and RedirectUrl request values make a needless extra conversion before trimming. The wanted outcome is tidier code that behaves exactly as it does today.

The three properties each check whether Request["Token"], Request["ID"] or Request["RedirectUrl"] is non-null, then return that value with ToString() and Trim() applied. The indexer already returns a string, so ToString() on it does nothing. Dropping it and calling Trim() directly returns the same value. The null check comes first, so Trim() is never called on null, exactly as before. The else branches stay as they are. I'm not turning these into a null-conditional or a shared helper: the aim is the smallest edit that keeps behaviour identical.

This belongs to a wider cleanup across the registration pages. Elsewhere that means clearer local names such as autoLoginUrl, userRegCookie and liveIdUrl, a fixed comment typo, removing a self-assignment of SiteInformation.Name, and using a constant for the "SiteAuthor" property key. That constant needs to exist with the same value. A test should confirm that values with padding still come back trimmed and that missing parameters still take the else path unchanged.